The four inward-leaning legs under the tall seat at x 4.15 are drawn at whatever thickness Beam uses by default, not a size chosen for them. They should be slim legs in proportion to the 0.6 m seat and its thin back, so the piece reads as a light tall chair.

Right now the loop over the four corner offsets calls k.Beam with only the two end points. Each leg runs from 1.4 times its top offset on the ground up to ±0.25 at seat height 1.6. That leaves the leg cross-section to Beam's default. The seat is a 0.05 m slab and the back a 0.05 m panel, so a leg sized by a generic default probably looks out of scale. I also don't want these legs to change if someone retunes the default later.

I'll pass the width explicitly, 0.06, at this call site. Changing Beam's default instead would touch every other beam in the models. Other calls are being adjusted around the same time, such as the Sphere argument names and a Shade argument, so I still need to check that Beam's third parameter means what I expect. With the legs at ±0.25 under the 0.6 seat, a thin leg stays inside the seat's footprint at the top. A check could pin that the legs' tops don't poke out past the seat edges.